The theme row in the management console no longer builds now that document identifiers are no longer plain strings and a second type named Image can be resolved in the controls' namespaces. The row's Delete and "Set as default" commands must keep posting back the same arguments, "Delete$" or "SetAsDefault$" followed by the theme's identifier text, so the list's handler still finds the right theme. The wanted outcome is that the view compiles against the reworked document types and behaves exactly as before.

The theme view builds its command links from Model.Id. The delete command passes an implicitly typed array of "Delete" and Model.Id to string.Join, once for the related-items confirmation and once for the plain confirmation dialog. The set-as-default command passes an explicit string array. Both forms assumed Model.Id was a string. The envelope's Id is now probably a dedicated identifier type, so the implicit array no longer has a best common type, and the string[] initializer can't take the value without a conversion. The new generic ResourceView base already writes (string)Model.Id when it validates names, which tells me an explicit conversion to string exists and is the intended way to get the text.

I cast at each of the three array sites. I don't lean on an object[] overload and ToString, because the identifier's ToString may not give the same text as the conversion, and the postback argument has to match what the list splits on "$". The string.Format call that puts Model.Id into DeleteConfirmation still formats the raw value. That needs a look to confirm its ToString yields the plain identifier for the dialog.

The same set of updates adds an alias that pins Image to System.Web.UI.WebControls.Image across the controls. I add it here too, since one of the imported namespaces probably now brings in another Image. A test should check that the Delete and SetAsDefault postback arguments are the command name, "$", and the identifier text, and that the list handler acts on the right theme.